When a channel is tuned in, the widget's bar layout shows the generic placeholder art and never the art of what is playing. Other widget layouts show the real artwork. The bar should show the track's art, or failing that the channel's or playlist's, the same way the other layouts do. This keeps the widget consistent and recognisable at a glance.

Today PopulateArtwork sets the generic drawable and then the decoded, ArtSize-scaled bitmap on one view only, Resource.Id.artwork. The bar layout, however, displays its art in a different view, sharedArt, while something is tuned in. So that view never gets the bitmap and stays generic, or stays empty. The root cause is that the method assumes every layout has a single art view with one fixed id. I could give the bar its own populate path. It is simpler to send both the placeholder and the bitmap to both ids, artwork and sharedArt. Each layout shows one or the other, and RemoteViews calls for an id that a layout lacks are probably ignored when applied, so this should be harmless for those layouts. That assumption still needs a check on the widget manager path. I decode the bitmap once and reuse it for both views instead of decoding twice. The fallback order of PlayingTrack, then CurrentChannel, then CurrentPlaylist does not change.

A test should tune in a channel and update the bar widget. It should then assert that sharedArt is visible and that an image has been set on it, next to the existing checks on the strip title and visibility. I'll also update the summary comment to explain why both ids receive the art.